The NFC-e screen no longer matches the TEF and financial-title code it calls. When a TEF sale has to be undone after the receipt prints, it asks for an action the TEF transaction API probably no longer offers. The titles it records for credit-card, debit-card and other receivables use a call form that probably no longer fits. The wanted outcome: the screen builds again, the undo is still sent after printing, and each of those payments still produces its receivable title. Without this, NFC-e sales with card payments cannot be finished.

Right now, after printing, the screen calls `_TEF_Requisicao.Transacao` with `AcaoTransacao.Desfazimento` and the three response fields `_010`, `_027` and `_001`, plus "4137". If that fails and `Item2` is not empty, it shows the message through `MensagemTEF`. It also creates a title for credit-card, debit-card and "outros" payments with `bllTitulo.Incluir(title, title.Valor)`. The sale screens elsewhere now call `Transacao` with `AcaoTransacao.Confirma` instead of `Confirmacao` or `Concluir`. That suggests the action enum is down to a smaller set of names, probably including `Cancela`, and that `Desfazimento` is gone. I still need to check the enum to confirm `Cancela` is the member that sends the undo, not a different kind of cancellation. `BLLTitulos.Incluir` also probably now takes two more arguments, and I need to read its signature to be sure what they mean.

I'll keep the call sites as they are and change only the arguments. For the undo, `AcaoTransacao.Cancela` replaces `Desfazimento`. The fields stay the same, as do "4137", the order after printing and the handling of the failure message. I won't bring back an old enum name as an alias, because the other screens have already moved to the new names. For the titles, I'll pass 1 and 0 as the extra arguments at all three sites, so card and other payments are recorded the same way. If those parameters turn out to control something like installments or an offset, I need to confirm that 1 and 0 give the same result as the old two-argument call.

Edge cases: a failure with an empty `Item2` stays silent, as it does now, and the receipt is already printed whatever the undo result. A test should check that the undo sends the `Cancela` action with the same NSU fields and "4137", and that each of the three payment paths creates one title with the payment value and the arguments 1 and 0.